A test comment about which operations MariaDB cannot run says that attaching a vault fails at attaching a database file (DBCC CHECKPRIMARYFILE). The comment should say where the attach actually fails, so readers of the test are not misled.

In this test, once the knowledge vault's Database Version is set to 6.0.6, the test checks that GetDBServerFixedDrives and AttachKnowledgeVault both throw a CoreException with CoreErrCodes.DatabaseError. The comment above those assertions says that on MariaDB the attach fails at DBCC CHECKPRIMARYFILE. From what the comment now needs to say, the attach path probably runs sp_configure/xp_cmdshell before it reaches CHECKPRIMARYFILE. I should confirm that in the attach code before I edit the comment. If it holds, the first failing statement is the sp_configure/xp_cmdshell step, and the current comment names the wrong cause.

Only the comment changes. The assertions stay the same, because the error code is DatabaseError whichever statement fails first, and that is all the test pins down. I also want to call it "a vault's files", since the call passes both an .mdf path and an .ldf path. The README line on MariaDB limits may need the same wording, so it still needs a look.